On the alteratie form, two menu entries misbehave. Clicking "Semne vocalice simple" does nothing, even though the other lessons in that group open their pages. The same entry on the despre form is just as dead. Separately, "Notiuni generale" on the alteratie form opens a different page from the one expected. It should show the general-overview form that the rest of the app uses as its intro. Users navigate lesson to lesson through these menus, so each entry should open its lesson from either form.

In alteratie, NotiuniGeneraleToolStripMenuItem_Click calls activareform(notiuni). The overview page that should open is despre, so that call becomes activareform(despre). Navigation for most of the other lessons goes through one shared handler, SemneDeAlteratieToolStripMenuItem_Click. It is wired to a list of menu items and branches on the clicked item's Text. SemneVocaliceSimpleToolStripMenuItem1 is not in its Handles clause, and there is no Case for "Semne vocalice simple". So that click either reaches no handler here or matches no case, and nothing happens.

The fix follows the existing pattern. I add SemneVocaliceSimpleToolStripMenuItem1.Click to the Handles list and add a Case "Semne vocalice simple" that calls activareform(simple). I could write a dedicated click handler instead, but that would split the routing for this menu group across two places. The despre form has the same shared handler with the same gap, so it gets the same two additions.

Matching on Text is fragile. The Case string has to equal the designer caption exactly, including diacritics and case, or the click silently does nothing. I still need to check the designer caption for SemneVocaliceSimpleToolStripMenuItem1 on both forms. I also need to confirm that a form named simple exists, and that any designer-generated stub for that item is not also handling the click. If one is, the Case branch would just duplicate its work.

A test, probably a manual one, should click "Semne vocalice simple" from both alteratie and despre and confirm the simple form opens. It should also click "Notiuni generale" on alteratie and confirm it opens despre. Finally, it should check that the other entries routed through the shared handler still open their pages.